The search dialog (form type IXVINOR_Search) opens from a grid but does nothing yet. Pressing "1" does not search, "2" does not reliably close it, and picking a column that holds a list of values still asks for free text. Users should be able to choose a column and an "equals" or "contains" method, then press "1" repeatedly to step through matching grid rows, case-insensitive, with a message and a restart from the top once nothing more matches. For list columns they should pick from that column's values. The last column and method should be remembered when the dialog reopens.

Today `NewSearch` builds a `frmSearch` and adds it to the shared `Forms` collection without a key, only so the instance stays reachable. Nothing routes UI events to it. `SBOapp_ItemEvent` in `SBOTools` checks only for the licence form type and sends those events to `LicenseLib`, so the buttons and combos on the search dialog get default behaviour. There is no search logic, no toggling between `tVal` and `cVal`, and no cleanup when the dialog closes.

The missing piece is dispatch. `SBOapp_ItemEvent` needs a second branch for `IXVINOR_Search` that stops there, the same way licence events do. It should call a shared entry point on `frmSearch` that finds the right instance from the event's form UID. For that lookup to work, `NewSearch` has to store each instance under its `FormUid` key. I could scan the collection and compare UIDs, but a keyed add lets the shared handler use `Contains` and index in one step. The same key lets the instance remove itself on the after-action `et_FORM_CLOSE`, so closed dialogs do not pile up in `Forms`. I wrap the shared handler in a Try that reports failures on the status bar, so a bad column value cannot escape into the UI API callback.

In the instance handler I take both buttons on before-action `et_ITEM_PRESSED` and set `pBubbleEvent` to False. "1" runs the search and must not validate or close the dialog. "2" closes it through `Form.Close`. On the after-action `et_COMBO_SELECT` of `cColUid`, I read the column's grid type from `ColUids`. If it is `gct_ComboBox` I show `cVal` and hide `tVal`, otherwise the reverse. I always empty `cVal`'s valid values first, then refill them from the column's `ComboBoxColumn.ValidValues` when it is a list, so values from an earlier column never linger.

`Rechercher` reads the column, the method and the value. The value comes from `cVal` or `tVal` depending on the column type and is upper-cased. It saves the method and column with `LocalSaveSetting` so the dialog can restore them next time. If the column differs from `LastColUid`, `LastPosition` goes back to -1. The loop starts at `LastPosition + 1`, and each visual row goes through `GetDataTableRowIndex` before reading the DataTable, so a sorted grid still compares the right data. "Like" means contains and anything else means equals, both on upper-cased strings. On a hit it replaces the selection with that one row and records the column and row. With no further hit it clears `LastColUid` and shows "Recherche : aucune autre ligne trouvée". Since the column then differs from the empty string, the next press restarts from the top. I use that instead of a separate wrap flag.

Some edge cases still need care. A list column compares the stored code, such as "N", not its description, because the combo value is taken from `cVal`. A column change in the middle of stepping restarts the search. `GetValue(...).ToString` on a null cell probably needs a check against real data.

A test should fill a grid with three items and make one column a list with two values. It should check that `cVal` gets exactly that column's values, and that equals on "N" selects row 1. A contains search for "rac" on the name should step to rows 1 and 2, then show the message, then wrap back to row 1, with the dialog still open. It should also check that "2" closes the dialog and that reopening it restores the saved column and method.